The forms in CheckUpManager5 still refer to the grid helper and the XML config reader through the old `Common` qualifier, i.e. `Common.GridClass` and `Common.XmlControl`. Those helpers now need to be reached through their current home, `CommonAccess` for the grid helper. Until the references are updated, the forms do not bind to the intended helpers. Every form must keep working exactly as it does today: abnormal rows painted red, photos loaded over FTP or from the column, and columns hidden or reordered.

In this file, the photo handlers and `ShowPhotoFromFtp` create a `Common.XmlControl` to read `Config/ftp/useftp` and `Config/ftp/ftpServerIP`. The `gridView11` row-style handler calls `Common.GridClass.DeGetRowCellValue` to test whether "是否异常" reads "异常" and paint the row red. Many other forms use the same `Common.GridClass` calls: `SetCellVisible`, `DeSetColVisibleIndex` and `DeGetRowCellValue`. The `Common` prefix no longer points where these calls should go. So I am repointing them rather than adding a local alias, because a shim would keep the stale name alive.

I qualify the grid helper as `CommonAccess.GridClass` even where a bare `GridClass` appears nearby, as in the `gvMain` code that calls `GridClass.SetColSum` unqualified. My reason is that the short name probably resolves to more than one class, and the explicit prefix removes the ambiguity. `XmlControl` I leave unqualified on the assumption that it resolves to a single type. I still need to check that a matching `using` is present in each file. The remaining files need the same sweep, and the build should show none left behind.

Behaviour must not move, so checks should confirm three things. Rows with "异常" still turn red, and a missing column is still swallowed by the empty catch. The useftp "1" branch still fetches over FTP, and any other value still reads the bytes from the photo column. "客户编号" stays hidden after each rebind.